In the search screen, a user who has run a search and then starts typing a new query can press Back to abandon the half-typed text. Today that should return them to the earlier results, but it does not reliably do so. The list may come back wrong, with hits repeated or stale suggestions left on screen. Back from the suggestions should show the previous results once each, with no suggestions left behind.

The existing search test covers several steps. Typing "knee" and tapping search_go_btn shows three asset titles and one collection. Back returns to MainActivity. On the next visit, typing "hip" shows its own suggestions in list_item_line1. It never covers backing out of a fresh query while a result set is already on screen. That path is where the search view has to drop the suggestion list and restore the results it was showing. If the results are restored by re-adding them to the adapter instead of replacing its contents, every hit would likely appear twice. If the suggestion list is not cleared, stale rows would remain. The fix in the search screen probably needs to reset the adapter, not append to it, and to hide or empty the suggestions when Back is handled.

To pin this down I'll extend the test. After the hip suggestions, it searches "knee" again, types "spinal", and presses Back. It then asserts three things: the SurgeryListItemViewTitleTextView texts equal the knee hits exactly, which catches duplicates; title_text still holds only "Knee Arthroplasty Essentials"; and list_item_line1 is empty. The knee hit list is used twice, so I'll name it once. The server's seed data is also growing with a new series, so the expected titles need a check against that new data.